On the student class promotion detail, changing the DoublePromotion value has no visible effect. The change is not tracked or saved reliably, and dependent UI and logic do not react, even though the field is marked for immediate post. The value should persist and notify like the other persistent fields.

Right now DoublePromotion is an auto-implemented property. Its sibling fields, such as _Percentage, _Mark and _Result, have explicit backing fields. Because of this, setting DoublePromotion never raises a change notification through the XPO base class. ImmediatePostData is meant to push the edit back immediately so that appearances and other dependent logic re-evaluate. Without a notification it does nothing useful. The object may also not be marked dirty, so saving can silently drop the choice. MoveToNextYear, right below it, is also an auto-property. I'm leaving it alone for now, though it probably has the same issue and deserves a look.

The fix is to follow the pattern the persistent fields probably already use. I'll add a private _DoublePromotion field and have the setter call SetPropertyValue with the property name, so XPO tracks the change and raises PropertyChanged. The Appearance attributes stay as they are. Since TransferMode is a reference type, null stays a valid value.

A test should set DoublePromotion and check two things. First, that PropertyChanged fires. Second, that the value survives a commit and reload.